Loan documents have several gaps. The long dates and month name in contracts and legal acts come out in the system language rather than in the language of the loan's currency, so one document can mix two languages. Sending a notice or legal act does not move the loan into its pending legal state, so Confirm or Cancel Notification have nothing to close. Users also want to produce custom documents from their own text templates for each loan, email an already written statement or profile to the client, and keep digital copies filed per loan rather than only per client.

Today the loan markers build `[Fecha]` with `Config.curConf.readDate` and `[Mes]` with `currentDate.ToString("MMMM")`. Both follow the system's settings, and `moneda` already formats amounts in the culture of `oRow.Moneda`. The same system-bound date reader fills the legal-act dates (`[FechaDelEmbargo]`, `[FechaDeSolicitud]`, `[FechaDeFijacion]`, `[FechaDeSubasta]`, `[FechaDeDacion]`) and `[FechaSaldado]` in the settlement letter. A peso loan printed on a machine set to another language therefore gets amounts in one language and dates in another. The fix belongs in the same place as the amounts. I'll move the culture resolution that `moneda` does inline into its own helper, `culturaDe`. It keeps the same fallbacks: the configured culture when the loan has none, and `CurrentCulture` when the name is unknown. `moneda`, a new long-date formatter and the month name all use it. I'm not changing `readDate` itself, because other callers may depend on it. `[FechaCorta]` and `[Dia]` stay as they are.

For delivery, the notices routine creates the document and then either emails it or announces it. Nothing records that the loan is now under notice. I'll track whether the document actually reached the client. It counts as delivered unless email was requested and the client has no address, since in that case the file only sits in the folder. After a real delivery I'll map the document type to its pending state. Collection notices and email credit confirmations map to `enNotificacion`. Late-payment warnings, and contracts only when the act is `TipoDeActo.AvisoLegal`, map to `enAdvertencia`. Intimations map to `enIntimacion`, both kinds of lawsuit to `enDemanda`, and seizures to `embargando`. Every other type leaves the state alone. I'll call `modificarEstado` only when the loan isn't already in that state, and I'll keep its current stage so that resending a notice doesn't rewrite history. Putting the mapping in a separate function keeps it easy to read and to test.

For custom documents, the natural reuse is `crearDocumento` together with `marcadoresDePrestamo`, so templates get the same markers as every other loan document, plus a `[Titulo]` holding the slot name. Each slot's template lives in the data folder under Plantillas\Personalizados and is named after the slot, with the name cleaned into a valid file name. If the template doesn't exist yet, I'll ask whether the user wants to pick a text file and copy it into place, rather than failing. This way the first use also sets the slot up.

Emailing a finished statement or profile depends on who the loans belong to. If the loans span more than one client, sending the document to any of them would be wrong, so it stays in its folder and the user is told. The same applies when the single client has no email address. I'll reuse `enviarCorreo` and `correoDeCliente`.

Digital copies per loan should go in a folder made of the client's name, then the loan ID, then an optional subfolder. These are thin wrappers over the existing save and open routines. I still need to confirm that `guardarArchivosElegidos` and `descargarDigitalCopia` accept a relative folder of that form.

The loan-list menu and its tests have to call all of this. A test should build a loan in `es-DO` with overdue instalments and generate a notice. It should assert that the loan moves to the expected pending state, and that it stays put when email is chosen and the client has no address. It should check that `[Fecha]` and `[Mes]` come out in Spanish whatever the machine's culture, and that a custom slot with no template copies the chosen file into the Personalizados folder.